Flashing ROVL firmware over the serial bootloader reports "Firmware was installed successfully!" in two failure cases. One is an ELF file that ends inside its code segment. The other is NV RAM pages whose read-back comes up a byte short. Both should make the burn fail, so that a device is never left with a bad image while the tool says it succeeded.

Today CopySegment returns void. When the bytes read from the ELF fall short of segment_memsize, it only sets ProgressLabel to "ELF file read failed", and the caller carries on burning. The NV RAM read-back loop catches System.TimeoutException and does nothing with it. Whatever is in buf is then copied into saved, so a short page goes through silently. I'll make CopySegment return bool, with true for segments outside the flash window, and make the segment switch return false when it fails. The timeout catch will log the page number and return 0x1F instead of falling through. The IO and invalid-operation catches still copy the buffer, so the comment needs to say only those keep doing that.

The test should cover both cases against the existing dump test. Drive RunSerialBootloader with the ELF cut to 0x1800 bytes. Then drive it with the whole ELF against a stub started with --short-read. Assert that the success message never shows up in the log. Dialogs may appear on these paths, so the test wraps each run in DismissingDialogs.